When the update body passed to these Windows Forms helpers throws, the form or control stays with layout suspended. ResumeLayout is never called, so it stops laying out correctly afterwards. Layout suspension should always be ended, even when the update logic or the refresh fails, so that one failed update does not leave the UI stuck.

In the form helper, SuspendLayout is called and the body runs inside a try/finally that only resets pmlForm.Blocked. After that come Refresh(true) and ResumeLayout, both outside any protection. If body() or Refresh throws, the exception skips ResumeLayout and the form stays suspended. The control helper has no protection at all, so an exception from body() or from the IPmlControl Refresh also leaves the control suspended. The cause is that ResumeLayout is ordinary sequential code rather than cleanup. I will wrap everything after SuspendLayout in an outer try/finally whose finally calls ResumeLayout. I keep the inner finally for Blocked, so it is still cleared before Refresh runs, and Refresh still runs only when body succeeds. I prefer this to moving ResumeLayout into the existing finally: that would resume layout before Refresh, which changes the current ordering.

The exception still propagates to the caller, because nothing catches it. A test should make body throw for both helpers and check that the exception surfaces, that layout is resumed, and, for the form, that Blocked ends up false and Refresh is not called.